The hearing-instrument model is renaming its enum members so they say what they are, for example a program slot is named after what it carries rather than called an "external input". The demo-mode program screen still uses the old program-index names for the iPhone and BTB programs, so it no longer builds against the updated model. Move this view model to the new names so that the iPhone and BTB buttons, their selected-state flags and their program-name labels keep pointing at the same programs as before. Bindings and visible behaviour should not change.

This view model has three places that name the two streaming-input programs by their program index. The first is the selected-state flags, IPhoneSelectedLeft/Right and BTBSelectedLeft/Right, which compare hiLeft or hiRight's SelectedProgramIndex and also require DemoModeHIConnectedLeft or DemoModeHIConnectedRight. The second is the name getters, which call GetProgramForIndex and read Name. The third is the four MvxCommands that call SetSelectedProgramIndex for each side. All of them currently use ProgramIndex.ExternalInput1 for the iPhone program and ProgramIndex.ExternalInput2 for BTB. The region comments, "ExternalInput1 (iPhone)" and "ExternalInput2 (BTB)", already give that mapping.

The need comes from the model. Its enums are being renamed across the board, and the sibling view models are moving with it. HearingInstrumentState goes from NOT_USED and CONNECTED to NotUsed and Connected, HearingInstrumentSide from LEFT to Left, ProgramCategory from STREAMER to DeviceStreamer, and the mix-in, charger and configuration enums get similar treatment. In ProgramIndex the two external-input slots are now named for what they carry, so ExternalInput1 becomes IPhone and ExternalInput2 becomes BTB. This file is one of the callers that has to follow.

I could keep the old names alive as obsolete aliases in the enum and leave this file alone. That would leave two names for the same slot, and every other caller is being migrated directly, so I'll update the references instead. Nothing here needs new logic. Each comparison, lookup and command simply takes the renamed member.

The real risk is pairing them up wrong. If IPhone and BTB were swapped, it would compile fine, and the iPhone button would then quietly select the BTB program and show its name. I'll take the mapping from those comments: ExternalInput1 becomes IPhone and ExternalInput2 becomes BTB. The comments can stay as they are, since they now record where each name came from. I also want to confirm that the renamed members keep the same underlying values. If program indices are stored or sent to the instruments as numbers, a reorder in the enum would change behaviour without any compile error. That still needs a look in the model.

The public property and command names stay the same, including IPhoneSelectedLeft, BTBNameRight and OnIPhoneLeftButtonSelectedCommand. So the view bindings probably need no change, though I'll check that no layout or binding refers to the enum members directly. This file also uses ProgramIndex.AutoPhone, Second and Third. Another view model is remapping older members such as Streaming, Universal and FMMixed onto Second, First and Third, so I need to make sure the three members used here still exist under those names. I also need to confirm that HearingInstrumentSide.Left and Right, which this file already uses, match the renamed side enum.

A test should pin down the mapping, not just that the code compiles. In demo mode with a connected left instrument, running OnIPhoneLeftButtonSelectedCommand should set hiLeft's selected index to the iPhone slot and make IPhoneSelectedLeft true while BTBSelectedLeft stays false. The BTB command and the right side should behave the same way. Outside demo mode, or when the instrument is not connected, both flags should be false. IPhoneNameLeft and BTBNameLeft should return the names of the programs that GetProgramForIndex gives for the matching slots, so a swapped mapping shows up at once.